Cancel buttons across our dialogs get their captions from different resource keys (IDS_Cancel, IDS_GisTable_Cancel, and similar), and the same goes for OK. The result is captions that can be inconsistent or missing from one dialog to the next. Every dialog should show the same shared OK and Cancel text.

In the checked-list dialog in Library.UserInput, the OK button reads "IDS_OK" through _texts.get, and the Cancel button reads "IDS_Cancel". In the ZWGIS dialogs the captions come from ZWGis_Text.Get. Some of those use IDS_OK and IDS_Cancel, while the table selector and table creator use IDS_GisTable_OK and IDS_GisTable_Cancel. Because the same button has several keys, translations can drift apart, and a dialog can end up showing a raw key or an empty string if one of its keys is missing. I am settling on IDS_OK for OK and IDS_Btn_Cancel for Cancel, and pointing every dialog at them. This file only needs its cancel key changed. OK already uses IDS_OK.

Before this is safe, the resource tables behind both _texts and ZWGis_Text need a look. IDS_Btn_Cancel has to exist in every language those lookups load. I should probably also remove the old keys if nothing else uses them. A test should check that each dialog's cancel button shows a real translated caption and not the key name.